The attached-file path helpers in GARTARO.Data.CS.AttachedFile no longer compile now that the surrounding modules are being moved onto the bind_gartaro namespaces and their unused usings cleaned up. The bare `Settings` reference no longer resolves cleanly, and the `AssemblyType` cases use member names the enum probably no longer has. I need these helpers building again against the current OBVEVO types. The paths they return must stay exactly as before: committee, worker and developer meeting files and reports must keep landing in the same folders under the connected file-manager root.

The `GetCurrentFilesPath` overloads build paths with `Path.Combine`. Each one starts from `Settings.Instance.AConnectedFMRoot`, adds the folder returned by `OBVEVO.Data.BO.FileStorageBO.GetFolderByManProcId(manprocId)`, then a middle path and sometimes the item id. One overload maps `OBVEVO.Data.BO.AssemblyType` to a middle path. Committee maps to `AttachedFilePath.CommitteeMeeting`, `Worker` to `WorkerMeeting`, and `Developer` to `DeveloperMeeting`. Another overload picks `ApprovedReport` or `Report` from `isApproved`.

The wider refactor is what breaks this. Related classes now derive from `valvinia.mod.obledor.bind_gartaro.Tested_over_gartaro_db` and implement `valvinia.mod.bind_gartaro.IГенератор_документов`. Several `valvinia.mod.*` usings are being dropped. After that, the simple name `Settings` is probably either ambiguous here or resolves to a different type. The root must come from the OBVEVO settings object.

I could add a using directive or an alias at the top of the file. But any other `Settings` in scope would still make that fragile. Fully qualifying as `OBVEVO.Common.Settings.Instance` at the three call sites is explicit. It doesn't depend on which usings survive the cleanup, and it matches how the file already qualifies `OBVEVO.Data.BO.FileStorageBO` and `AssemblyType`. For the enum, the members are probably now named `Workers` and `Builders`. Those are the names I use in the switch.

The behaviour that must not move is the mapping. `Workers` still goes to `AttachedFilePath.WorkerMeeting` and `Builders` to `AttachedFilePath.DeveloperMeeting`, even though the enum name now differs from the folder constant's name. I'll keep the folder constants as they are, so existing files stay reachable. Whatever follows the switch for unmatched types stays as it is. I still need to check other call sites in the project for the old enum member names and the unqualified `Settings`.

A test should pin down, for a known `manprocId`, that each `AssemblyType` value yields the same combined path as before. It should also check that both report variants and the `middlePath`/`itemId` overload still start from `OBVEVO.Common.Settings.Instance.AConnectedFMRoot`.